The analytics event name format "{0}_{1}" is written out as a literal string in many places on the standby settings main page: in the GetChanges calls, in every string.Format that builds a "Name_1"/"Name_0" event, and in the lockscreen link report. The page tests repeat the same literal. If the format ever changes, every copy has to be found and edited by hand. I want the format defined once on the analytics side and used everywhere. While I'm in this code, a few small oddities should be tidied too, with no change in behaviour: redundant casts, a hand-written empty Guid, a throwaway local, and a wrong method name in a log line.

Today OnNavigatingFrom in MainPage collects analytics change strings into a list. It calls GetChanges with "{0}_{1}" on StandbyScreenModeList, NightModeSelector and, where the photo feature is supported, BackgroundImageConversionOptionsList. It then builds string.Format("{0}_{1}", name, "1" or "0") for each toggle whose state differs from its initial value, plus one CurrentAppGraphicProvider entry whenever the app graphic is on. LockscreenSettingsLinkClicked formats its event the same way, with an empty second argument. The format is the same in every place, but nothing ties the copies together.

The right home for a single definition is AppAnalytics, because every one of these strings ends up there through ReportEvent or the analytics instance. I'll use a public constant named AppAnalytics.NAC_EVENT_FORMAT. Its value has to stay "{0}_{1}" exactly, or every event name would change. Another option is a page-level constant, but the test project builds the same strings, and making it reach into the page would be awkward. A helper method like FormatEvent(name, value) would hide the format better. The catch is that GetChanges takes the format string itself as a parameter, so a constant fits both uses without changing that signature. I also need to check that AppAnalytics actually declares the constant and that it is reachable from the test project.

The cleanup is behaviour-neutral, and I'll keep it small. The `(object)` casts on StartTime.Tag and EndTime.Tag do nothing, since Tag is an object and the boxed TimeType is the same either way. The comment next to them already warns that NightModeTime_ValueChanged casts the tag back to TimeType, so the stored value must stay a TimeType. EMPTY_PROVIDER_GUID is constructed from an all-zero string, which equals Guid.Empty, so I'll assign Guid.Empty directly and drop the doc comment's remark that the two are equal. The footer local in the mode list setup is used once, so I'll inline it. The log line in the night mode end branch says "Time_ValueChanged", which doesn't match the handler name NightModeTime_ValueChanged, so I'll fix the text to make logs easier to search.

I need to watch a few edge cases. CurrentAppGraphicProvider passes a Guid as the second format argument, and that still formats through the same pattern. LockscreenSettingsLinkClicked passes "", which yields "LockscreenSettingsLinkClicked_", unchanged from today. The IsChecked.Value accesses stay as they are. They assume each toggle was given a value during initialization, and this change does nothing about that.

Beyond the page, the test that exercises NightModeSelector change reporting repeats "{0}_{1}" three times when it calls GetChanges. It should use the shared constant, so that if the format changes the test follows it instead of silently diverging. There may be other literal copies elsewhere in the project, and a search for "{0}_{1}" is worth doing before I finish.

The existing test already pins the important behaviour. After the selector moves to index 1 and back to 0, the collected changes equal exactly "NightModeSelector_SetTimeRed". That string shows the constant produces the same underscore-joined name as before. It would also help to have a direct assertion that NAC_EVENT_FORMAT equals "{0}_{1}", so any later edit to the constant becomes a deliberate, visible decision.